The stream load and save code for this shape uses meaningless local names. The format version is held in a variable called `num`, and every byte written out goes through `num2`. The version is also spelled as the hex literal 0x65, and a comment has to explain that this means 101. Because of this, the version check in LoadFromStream is hard to match against what SaveToStream writes. I want the names and the literal to state their purpose, so the next format bump is hard to get wrong. The stream format must not change.

LoadFromStream reads a short into `num` and reads the cursor block only when `num > 100`. Before that it reads a visible byte, a smoothing-mode byte and the rest of the fixed fields. SaveToStream writes `short num = 0x65`, then reuses a byte `num2` for the visible flag, the smoothing mode, the outline effect and the cursor-present flag, and writes the cursor string only when that flag is nonzero. The logic is correct. It is hard to read because nothing ties the `0x65` on the writer side to the `> 100` on the reader side, except a comment that says "This is 101".

My fix is a rename with no change in behaviour. `num` becomes `version` in both methods, the literal becomes the decimal 101, and `num2` becomes `byteValue`. Writing 101 in decimal lets the comment drop "This is 101" and keep only the warning that a new version needs a matching check in LoadFromStream. I am matching names used elsewhere: the sibling shape's SaveToStream already writes `short version = 101`, and it is being moved to `byteValue` too. A single shared constant for the version would be tidier. But that adds a new member across several shapes, and I only want clarity here, so I am not introducing one. I keep one reused byte variable rather than one per field, because that matches the sibling and keeps the write order obvious.

The write order, the field widths and the conditional cursor write all stay identical, so nothing already saved is affected. I still need to confirm that 0x65 is exactly 101, which it is, so the `> 100` check still takes the cursor block. A round-trip test should pin this down. It should save a shape with a non-empty cursor and with an empty cursor, check that the bytes match the output from before the rename, and check that the cursor reads back as the value or as string.Empty.